Several article properties in the Structure code break on ordinary input. Setting the power supply values list only turns commas into dots from the second item on, so {"1,5","2,5"} is saved as "1,5;2.5". Setting either that list or the power supply current list to an empty list throws instead of clearing it. Assigning null to a file slot leaves a null entry behind, and the getter later fails on it. Asking for the default equipment throws when the article has no lamp data or a lamp has no equipment. Each of these should just work.

Both list setters build the stored string with Aggregate and no seed. Without a seed, Aggregate uses the first item as the starting value and never runs the lambda on it, so the Replace(',', '.') in the values setter skips the first entry. Aggregate with no seed also throws on an empty sequence, so there is no way to clear either list. I am replacing both with string.Join over ";". For the values list I put the comma-to-dot mapping in a Select, so every item gets it. For an empty list, Join returns an empty string, and that becomes the "cleared" value passed to SetDialDefinedInfoValue. I still need to check that the getters read an empty string back as an empty list and not as a list with one empty item.

The file setter removes any existing entry and then always appends value, even a null one. Adding only when value is not null makes assigning null a plain removal. The getter then never sees a null entry from this path.

In GetDefaultEquipment, the Where dereferences x.Equip with no null check, and the fallback calls First() on a list that may be empty. I am guarding Equip inside the predicate and using FirstOrDefault()?.Equip, so an article with no lamp data returns null. If no lamp with equipment has SortNo 0 and the first lamp has a null Equip, the result is also null, which fits the new contract. Callers now have to handle a null result, and I need to check each one. Tests should cover: {"1,5","2,5"} is stored as "1.5;2.5", an empty list is stored as "" for both properties, setting a file to null removes it and adds nothing, and GetDefaultEquipment returns null with no lamp data and skips lamps whose Equip is null.